The sensor type component's solve method uses two unclear local names: `fb` holds the optional material, and `tomed` holds the wrapped type product that goes to the output. This makes the code harder to read and review, and the comment about a missing material refers to `fb`. Please give these locals descriptive names. The component's behaviour, inputs, outputs and component GUID must stay exactly as they are.

In SolveInstance the component reads the representation map and then an optional material. If input 2 supplies a material, it is cast to IfcMaterial and stored in a local called `fb`. Otherwise `fb` stays null. That value is assigned to MaterialSelect in the IfcSensorType object initializer. The new type is then wrapped in a GH_IFCTypeProduct held in `tomed`, which goes to output 0 after setData(entityLabels). Neither name says what the variable holds, and the meaning of `tomed` is unclear.

I'll rename `fb` to `material` and `tomed` to `typeGoo`. The second name matches Grasshopper's habit of calling wrapped values "goo". The comment about a missing material currently names `fb`, so it has to change with the variable, or it will point at something that no longer exists. I'm only renaming locals. I won't restructure anything, such as putting the cast inline in the initializer, because that would blur a change that is meant to be cosmetic. `ct`, `rp`, `m` and `t` are short too, but I'll leave them so this stays small. The order is unchanged: the constructor fills entityLabels, then setData runs before DA.SetData.

Nothing outside this method uses these locals, so no other code needs to change. ComponentGuid and Icon stay as they are, so saved definitions keep working. A test only needs to confirm that the output is unchanged. With a material supplied, MaterialSelect should be that material. Without one, MaterialSelect should be null, and the single representation map should still be attached.